When flashing a remote fails, the tool often still reports success. If anything throws while programming code, data or a single image, the exception is silently swallowed. The caller gets back a normal return value with no error message. Separately, when writing the data image fails partway (for example, the data flash erase fails), the failure is ignored. The remote is reset and killed anyway, and the call returns 0. The operator cannot tell a bricked or half-written device from a good one. Failures, including unexpected exceptions, should come back to the caller as an error value with a usable message.

Three of the remote programming entry points have a catch block that is completely empty: ProgramRemote, ProgramV4Remote and a third one further down. Any exception, such as a USB fault or a bad stream, is dropped. errorMsg carries nothing about it, and ret stays at whatever value it had before the throw, which may well be 0. The finally block still runs, so cleanup happens, but the caller sees a quiet success. The fix is to fill errorMsg with e.Message in each catch and set ret to -1. A negative value cannot be mistaken for the documented 0 of a successful connect. The doc comments on the first two methods need a sentence saying that an exception gives -1 and its message.

ProgramData has a related problem. It calls ProgramFlash and throws away the result. It then goes on to reset and kill the remote and returns 0, so a failed write looks identical to a good one. I want to keep ProgramFlash's result. If it is negative, ProgramData should send an ERROR message and return that value straight away, skipping the reset. Its doc comment currently says the result is ignored and must be rewritten.

I check for ret < 0 rather than ret != 0 because only a negative value should count as failure there. In the function that erases data flash and then moves on to "Programming flash", the erase failure path currently returns the raw ret. That is a stop code which is probably not always negative, so it could slip past a < 0 check. I will make that path return -1 explicitly. I should still look at the other return paths in that function to confirm they also yield negatives on failure. I also need to check the callers of ProgramData to see whether they inspect its return value at all.

For tests, I want three cases. First, an exception thrown during programming, for example from the stream or the device wrapper, should give ret == -1 and errorMsg equal to the exception message, for each of the three entry points. Second, a failing erase should make ProgramData return a negative value, emit the ERROR message, and not reach the reset step. Third, a successful write should still reset the remote and return 0.